Deserializing certain DB2 values gives back the wrong type. A non-null blob comes back as a binary value instead of a blob. A decimal-float value sent in decimal form comes back as a plain decimal wrapper instead of a decimal-float one. Both should round-trip to their original types.

In the blob reader, the null case returns DB2Blob.Null, but the default case wraps the bytes in a DB2Binary. A blob column therefore reads back as a different type depending on whether it was null. The decimal-float reader has the same inconsistency. The null branch and the string branch both produce a DB2ToadDecimalFloat, while the XformToadDecimalFloatDecimal branch returns a DB2ToadDecimal built from the read decimal. Both are probably copy-paste slips from the neighbouring readers.

The fix is to return the matching type in each branch. Blob bytes go into a DB2Blob. The read decimal is wrapped first in a DB2DecimalFloat and then in a DB2ToadDecimalFloat, which follows the pattern the string branch uses with Parse. I still need to check that both DB2Blob and DB2DecimalFloat have constructors taking those arguments. Tests should round-trip a non-null blob and a decimal-form decimal float, and assert both the runtime type and the value.